The recovered sync process no longer fits its base class. Its transfer entry point and its Finish override do not match what the base class declares. It should fit the same way the other recovery processes do, so that resuming after a crash still transfers the stored elements.

Right now RecoveredSyncProcess overrides PerformOperation and Finish. PerformOperation hands m_elements, the session from syncDatabase.Resolve(GetLocalPath()), the token and the transfer group to bgManager.TransferElements in one call, then returns (TransferResult)0. The sibling classes SyncProcessRecovery, UploadRecoveryTask and RecoveryProcess are moving their override to the name _StartNewTransferTask, which is unclear as a name. So the base SyncProcessBase probably exposes that member and not PerformOperation. I rename the override to match instead of adding a PerformOperation hook to the base, because every sibling already uses the other name. The body stays as it is.

Finish seems to have no virtual counterpart to override any more, so I drop the override modifier and keep it as an empty protected method. I should still check whether anything calls Finish, or whether the base does cleanup that this class used to skip. A test should start the task through the base entry point. It should check that TransferElements runs exactly once, with the stored elements, the resolved session, the token and the group, and that the result is zero.